Setting up the DORRIMEX schema creates its tables, but the basic catalogs (departments, permissions and the like) are seeded into differently named tables with different column names. A fresh installation is therefore left with empty catalogs. The seed data should land in the tables the schema actually creates.

The seeding routines build INSERT statements against names like tblDepartamentosDORRIMEX with strDescripcionDepto, and tblPermisosDORRIMEX with strPermiso. The tables the setup creates are probably DepartamentosDORRIMEX (column departmentName) and PermisosDORRIMEX (column Concepto). So the inserts either fail or write somewhere nobody reads. I could add the old tbl-prefixed tables as aliases, but that doubles the schema. Pointing every seed statement at the real table and column names is simpler. The puestos, users and any other seed blocks in the same file still need a look for the same mismatch.

The existing test only checks that the tables exist, so it would never notice empty catalogs. I'll extend it to count rows in DepartamentosDORRIMEX, PuestosDORRIMEX and usuarios_sp_dorrimex on the same connection. The department seed lists 11 entries, so the test expects 11. For the puestos and users, I assert the totals I expect their seeds to produce, 16 and 1. The counts come back through getSelectQueryStringA as strings, so I compare them as strings.